When a termination's notice started before the dismissal, the notice days computed for it are wrong. They come out as the days elapsed, capped at the agreement's days, but they should be the days still owed. Only what is still owed should be paid or discounted.

Today GetQuantidadeDiasApuradosAvisoPrevio returns diasClausula when either date is zeroed or the notice starts on or after the dismissal. Otherwise it returns the smaller of diasClausula and the inclusive day count from inicioAvisoPrevio to dataDemissao. That measures how much notice has already run, which is the inverse of what the termination needs. A notice that has almost run out ends up treated as nearly all owed, and a fresh one as nearly nothing. I keep the early return, since a notice starting at the dismissal leaves everything owed. For the other case I subtract the whole days between start and dismissal from diasClausula and floor the result at zero, so a notice that has fully elapsed owes nothing instead of going negative.

The callers that turn these days into the notice event probably still need a look. Tests should pin down these cases:
- a start on the dismissal or a zeroed date returns diasClausula
- a partial gap returns the remainder
- a gap of diasClausula or more returns 0